The tile and coordinate conversion helpers in `Sky.Help` use meaningless local names such as `test1`–`test4`, `expss`, `radx2`, `merctor2`, `result2`, `lat2`, `lon2` and `degreex`. That makes the Web Mercator math hard to follow or check. One comment is also slightly wrong: it says the intermediate runs from 2π to −2π, but that only holds after the value is doubled. Readers should be able to tell at a glance which values are tile counts, fractions, Mercator y or radians. No result may change, and the public method names must stay as they are.

Four helpers do the work. `getWGS84Latitude` turns a pixel row counted from the top into degrees. `getMercatordlat` turns a latitude into a fractional tile row. `getMercatorLatitude` truncates that row to an int. `getMercatorLongitude` turns a longitude into an integer tile column. The math is fine, but the locals hide what each step computes. In `getWGS84Latitude`, for example, `test1` is 2^zoom and `test2` is 2·y over the world height in pixels. `test3` is the Mercator y, which is then doubled before the exponent. The comment on that function says `test3` runs from 2π to −2π without saying the doubling happens first. Before doubling, (1 − test2)·π actually runs from π to −π.

My plan is a rename of locals only, with the comments brought up to date. Both places get `tilesPerAxis` for 2^zoom. In `getWGS84Latitude` and `getMercatordlat` I use `mercatorY` for the projected value and `latRad` for the latitude in radians. The row result becomes `tileRow` and the longitude result becomes `tileColumn`. `yFraction` and `lonFraction` name the normalised inputs. I leave the public method names alone, including the odd spelling of `getMercatordlat`, because callers depend on them and renaming them would be an API change, not a readability fix. For the same reason I don't restructure the math, for instance by replacing `Math.Pow(Math.E, …)` with `Math.Exp` or the asin form with a tanh call. Those would be fine, but they could shift floating-point results slightly, and this change should be purely cosmetic.

One naming tension needs care. In `getWGS84Latitude` the variable I call `mercatorY` is doubled in place, so after the `*= 2` it holds twice the Mercator y. Rather than add another variable, I am rewriting the comment to say it runs from π to −π and then from 2π to −2π once doubled. `latRad` appears as a local in two methods, but they are separate scopes, so there is no clash.

Nothing outside these methods should need to change, since only locals and comments move. The arithmetic, the single ±180/±360 wraps, the infinite result at exactly ±90°, and the truncation toward zero in both int casts all stay as they are.

A test should pin the documented values so a later edit can't quietly change them. A pixel row at half the world height should give 0°, and row 0 should give about 85.0511°. Latitude 0 at zoom 1 should give tile row 1.0. Longitude 0 at zoom 2 should give column 2, and longitude 180 should give 2^zoom. A row of −0.5 should truncate to 0 in `getMercatorLatitude`.